Scripts that drive the player's human animator refer to its Mecanim layers by bare integers such as 1, 2, 3 and 4, scattered across many files: dialogue NPCs, activators, dash and knockback states, sliders, and the lantern activator trigger. Nobody reading a call to `BlendLayer(..., 3, ...)` can tell which layer it means. If the controller's layers are ever reordered, every call site silently drives the wrong layer. The layers should be referenced by meaningful names defined in one place on the player, with no change to how anything looks or plays.

In the lantern activator trigger, the activation coroutine blends layer 1 from 0 to 1 and layer 3 from 1 to 0 over 0.4 seconds. It then plays "Activate" on layer 1. The reverse coroutine blends layer 1 back to 0 and layer 3 back to 1. Other scripts follow the same pattern with the same raw indices. Layer 1 is clearly the full-body override used for Dialogue, Dash, Knockback Slide, Activate and the lantern activator clips. Layer 2 is faded out on dash and knockback, so it is probably the in-air layer. Layer 3 here and layer 4 in the sliders are the lantern equip and wield layers. The numbers carry all that meaning implicitly, and that is the problem.

I'll define named integer constants on `Player` for each human animator layer: full body, in-air, equip lantern and wield lantern. Every call site then takes them, whether it is a `BlendLayer`, `Play` or `PlayAnimationWithDelay` argument. I prefer constants over looking layers up by name at runtime with `Animator.GetLayerIndex`. Runtime lookup costs a string search and fails quietly with -1 on a typo. Constants keep the existing integer overloads and give one place to edit if the controller changes. The values must match today's indices exactly: 1, 2, 3 and 4. Behaviour is then untouched and this stays a pure rename.

The edge to watch is that equip (3) and wield (4) are different layers. The lantern trigger uses equip while the sliders use wield, and I must not merge them by accident. Some calls use the default layer, such as IndexSlider's `Play("Lantern Activator Start")` without an index. Those stay as they are. Comments that still say "layer 1" or "layer 4" may need updating too. There is little to unit test. The useful check is an editor test asserting each constant equals `GetLayerIndex` of the expected layer name in the player's controller, so a reordering gets caught.